Every ship the scene builder makes gets a blank placeholder MeshRenderer on its "Mesh" child, but only the player's ships need one: it sizes their marker in the fleet view's formations. Other ships should not carry this renderer.

Right now the ship builder always adds a MeshRenderer to made["Mesh"], right after the 20×10×40 BoxCollider. The comment gives its only job: its bounds set the size of the ship's marker in the fleet view's formations, which DragFormation.ExtractRenderMeshes reads, and that box is what the player picks the ship by. That only matters for ships in the player's fleet. On enemy or neutral ships it is an empty renderer that serves no purpose, and it probably gets picked up wherever other code gathers renderers. The builder already knows each ship's tag. So the simplest fix is to add the renderer only when tag == "Player" and leave the collider, wreck and SpaceShipDestroyed setup as they are. That is better than stripping the renderer off afterwards or teaching the consumers to skip it.

The check is an exact string match, so any ship tagged something other than "Player" loses the renderer. I still need to check that nothing outside the fleet view assumes every ship's Mesh has a renderer. A test should confirm two things: player ships still get a MeshRenderer and a correctly sized formation marker, and non-player ships have none. The station trade test is also being changed so it reads the module price from the first row of the market instead of expecting a fixed 150. That row comes from the station's stock, which is rolled when the station stocks it.